The closing-document print code for contracts no longer builds against the current version of the base contract and payments library. That library now spells money directions, contract families, the operations lookup and several tag-helper and calculation signatures differently. Until this code is brought in line, the printed forms for closed contracts cannot be produced. They need to give the same tag values as before: client and owner data, company, collateral, discount, ban sum, payment totals, advance payment and principal balances. Nothing about what is printed should change. The code only has to compile and read the same data through the current API.

The method builds a tag dictionary for a closed contract. It adds date, client ("" and the "88" owner entry), guarantors, company, collateral, leasing and attorney tags. It then works out the ban sum, the discount and the payment sum, and further down it sums the contract's payment tasks. Several of these calls now break against the library. AddTagForFizLico is called with four arguments for the plain client entry. AddTagsCompany is called with three and AddTagForCollateral with two. GetCalculatedBanSumm, GetCalculatedDiscountSumm and GetCalculations are called with no arguments. GetPaymentSumm stops at closedDate. The code also reads bizDog.Operations directly and uses MoneyDirection.Debit and Credit and DogovorFamily.OSAGO. The other print partials changing alongside show the same pattern. Their FizLico calls now pass an explicit null and "" prefix, and their collateral calls an explicit "" prefix. Their direction checks move to MoneyDirection.In, and their GetPaymentSumm calls end with false, null. So the cause is an API revision in the library, not a logic bug here.

I keep the meaning of each call and spell out the arguments the callers now have to pass. For the client block, null and "" give the unprefixed tags, just as the "88" calls already pass null and "88". For the collateral I pass "" as the prefix. For AddTagsCompany I pass false, true, which is what the sibling builders for the payment-graph and extension forms pass in the same spot. I'd rather match them than guess a different combination. The single-account path in the opening forms passes true, true, but this is not that case. The calculation calls get null for their new parameter. GetPaymentSumm gets false, null after closedDate, as in the sibling file. That probably keeps the previous default behaviour, but I should check what those parameters control in the library before I rely on it.

The direction rename needs the most care because it sits inside sums that are printed. Debit becomes In and Credit becomes Out. The principal repaid up to the closing date still counts only incoming base-sum payments dated on or before closedDate. The issued principal still negates all outgoing base-sum entries with no date limit. The advance-payment filter keeps its "Авансовый платеж" prefix and base-sum category and only changes to In. In the discount fallback, the credit-direction calculation becomes Out. Mapping these the other way would silently flip signs on the printed balances, so I go by the sibling file's Income to In change.

The family check was OSAGO and becomes ServicesContract. I'm treating this as the library's name for the same family. I still need to confirm that in the enum, because if it is a genuinely different family the advance-payment branch would fire for other contracts.

bizDog.Operations gives way to GetContractOperations(true). I still need to check that the true argument returns the full list the old property did, since the fallback takes the first ClientDiscount operation. A narrower list could change which one is found, or leave the discount at 0. The try block still swallows any exception there, so an error would not show up; it would just print a zero.

A test should take a closed contract with known payments, for example 10000 issued and 6000 repaid by the closing date. It should check that the paid-to-date and total base tags and the balance come out as before. It should also cover a services contract with an advance payment, and a contract whose calculated discount is zero, where the discount comes from the ClientDiscount operation. The client and "88" tags should keep their unprefixed and prefixed names.